The battle test map keeps its only water in a strip past the east edge of the ground, outside the ±25 area where air strikes land. Nothing can be launched onto it, no ramps join land and water, and no bridge exists, so amphibious and water-monster behaviour can't be tested on the shared map. The map should have a river inside the strike area, with ramps at its banks and a bridge over it. Weapon tests that depend on water or on being under a bridge must then use that real terrain.

The amphibian and shield-dash tests put the tank at x = 35, the centre of the old water strip at h + 5 (probably h is 30). With the reworked map, the river runs from x = 18 to 25, and x = 35 falls past the eastern ground box, which ends at x = 30, so it is off the map. These tests would then keep a ground vehicle and fail on the layer and vehicleType asserts. I move them to x = 21.5, the river's centre. The bank ramps are triggers reaching two units either side of each bank, 16–20 and 23–27, so 21.5 sits on open water clear of both. The shield-dash pair at z = −10 and −5 also stays off the bridge, whose span is z −2 to 2.

The under-bridge test currently builds its own trigger tagged underBridge and then moves it away. Now that the map has a real UnderBridge trigger beneath the deck, a private copy would test a fake that could drift from the map. I find the map's UnderBridge object and teleport the tank to its position. Then I teleport it back to where it was. The deck sits higher on layer 18, so the tank should only touch the trigger.

The test must still check that underBridge flips true and then false across single Engine.Step calls. It must also check that weaponShootLayers switches to waterUnderBridge and back to groundShootMask. Other tests that assumed the old strip probably need the same move, such as pickup positions and boat spawns.